When the crew menu opens, the code checks whether the first crewman is already aboard the first ship before reordering the ships. That check forces a raw reference comparison through object casts. It should compare the ship's map and the crewman's container the normal way.

Right now the condition casts both ShipManager.getShipByIndex(0).map and firstCrewman.container to object before comparing them. That always gives a plain reference test and ignores any equality operator the real types define. If they differ, every ship is hidden, the crewman's ship is moved to index 0 with ReorderShip, and setCurrentShipIndex(99) forces the ship-switch block to rebuild the menu without a slide direction. The casts look like a workaround for the two expressions once being of unrelated static types. With the related changes elsewhere, the types probably line up so that a direct != compiles. Dropping the casts lets the comparison use the types' own equality, if any, and reads more plainly.

I need to confirm what != resolves to for these types. If no operator is overloaded, the behaviour stays pure reference comparison. If one is, I have to check that it still treats the same container as equal and different ships as unequal. I also need to look at how a null or destroyed container compares.

A test should cover both cases. If the first crewman is on ship 0, no reordering happens. If the crewman is on another ship, that ship moves to index 0 and the menu rebuilds.